When sending a report by mail fails, for example when no SMTP server is reachable, the attachment files stay locked by the process. Afterwards the caller cannot reopen, overwrite or delete them until the process ends or a garbage collection happens to run. The mail report helper should release every attachment file it opened once the send attempt finishes, whether it succeeds or fails. It should still return false and record the error text as it does now.

The mail report method builds a MailMessage, splits the attachment string on "|", and creates an Attachment for every path that exists. Each Attachment opens its file. The method then hands the message to a new SmtpClient with the default network credentials. Nothing is ever disposed. When Send throws, the catch block records the error, and the message and its attachments are left for the finalizer. Until that runs, the file handles stay open. A caller that then tries to open the report file for exclusive access fails.

I want to wrap the message in a using block so the open files are closed whatever way the method leaves. Disposing the MailMessage should dispose its attachments. I will also put message.Attachments in a second, stacked using, as the comment says, so that closing the files is stated plainly and does not depend on that. Disposing both is harmless. Everything else stays inside the new scope. The catch block is unchanged and the try encloses the using, so the error path still sets the error message and returns as before. Paths that do not exist are still skipped, and an empty CC is still ignored.

A test should call the mail report with a temp file as the attachment, with no mail server configured. It should assert that the call returns false and that the recorded error starts with "ERROR:". Then it should open the same file with FileShare.None to prove the handle has been let go.